The entity/component API uses opaque one-letter method names such as `B`, `b`, `a` and `A`. At call sites like the coloring code's static-object loop you cannot tell what a call does. These should become descriptive names so the code can be read and maintained, with behaviour unchanged.

In this file, the loop over `staticObjectItems` fetches the `RendererComponent` and `EntityTransform` of each item through `B<T>(index)`. It then checks `RendererComponent.IsValid` and `EntityTransform.HasBaseObject` and collects the base object into `myCurrentMeshAnimators`. `B<T>` looks like a plain lookup by component index that returns null when the component is missing. Other call sites null-check its result, and they treat `b<T>` separately as get-or-add. So I'll rename `B` to `getComponent`, and make no behavioural change here.

This rename is repo-wide, not a local alias. Entity, engine, list and event types all change together: `getEntitiesFor`, `allOf`, `build`, `getOrAdd`, `GetCount`/`GetItem` on the layer list, and `EntityRemovedEvent`. Every caller has to switch in the same step or the build breaks. The remaining callers in files I haven't touched still need a search. A compile-only check plus existing behaviour tests are enough, since the semantics stay identical and the validity checks here are untouched.